The code that fills the per-faction progress values casts both numerator and denominator to float. One of the two casts is redundant, and it clutters these lines and the analyzer output. The cleanup should leave every progress value exactly as it is.

In two places this UI code writes a progress ratio into m_processValueList: once when building the list, and once when updating the entry for a grand faction found through m_grandFactionList.IndexOf. Both compute (float)currValue / (float)maxValue. Casting maxValue to float is enough to make the division floating point, because the integer operand is then promoted. The explicit cast on currValue adds nothing, and tools probably flag it as redundant. The result goes into a float list, so currValue is most likely an integral count. I should confirm that its declared type is not double, because then dropping the cast would change the expression type.

I am keeping the cast on maxValue and not on currValue, so it stays obvious that the value is a float ratio and not integer division. Nothing else in the file depends on this. Behaviour stays the same, including what happens when maxValue is zero. A test should check that the ratios are unchanged, for example that 7 learned out of 20 still gives 0.35, as the comment describes, and not 0.